The loop in SlotController that fills the spin grid names its sprite index `j`. That name says nothing, and the same kind of vague single-letter or generic names appear across other scripts too. Readers should be able to tell what each value means without tracing its use, and behaviour must not change.

In SlotController the setup loop runs from 0 up to sprints.Length+3. It takes i modulo sprints.Length into a local `j`, creates a copy of spinItem under the grid and copies the template's localScale onto it. It then sets the UISprite's spriteName to sprints[j]. Finally grid.Reposition() runs. The only thing `j` does is pick which sprite name the new item shows, so I'm renaming it `spriteIndex`. The loop counter `i` stays as it is, because a plain counter reads fine.

This is a rename inside one method body. The modulo wrap, the three extra items that make the jump land on identical sprites, and the scale handling all stay untouched. The sibling scripts get the same treatment: `v` becomes `progress`, `num` becomes `cellOffset` or `digit`, `r` becomes `resource`, and `camera` becomes `mainCamera`. There is no new logic, so no dedicated test is needed. A check that the grid still gets sprints.Length+3 items, cycling through sprite names in order, would confirm that nothing shifted.